On the purchase/sale screen, several cashier actions do nothing. Pressing the quantity button never opens the keypad. The keyboard shortcuts (F12 for quantity, F1–F6, Ctrl+P, Ctrl+S) are ignored. Closing the form skips its close-down routine. Ctrl+P should also work when the bill tab does not exist, printing instead of trying to switch to a missing tab. Cashiers rely on these actions, and the sale tests need to drive them.

Button49_Click, frmSale_FormClosed and purchaseFRM_KeyDown all have the right signatures but no Handles clause. Unless something else wires them up, which probably nothing does though I still need to check, they never run. That is why the quantity button, the shortcut map and S_CloseForm on close are all dead. The least invasive fix is to bind each one where it is declared: btnQty.Click, Me.FormClosed and Me.KeyDown. I prefer this to AddHandler calls in the constructor or load, because other handlers in this class, such as DeleteLine_PNL_Click, already use Handles. I also need to check that the form has KeyPreview on so that Me.KeyDown sees keys typed inside child controls.

Once KeyDown is live, the Ctrl+P branch matters. On the first press it sets tabSaleItems.SelectedIndex to 2 whenever the index is not 2, which assumes a third tab exists. When the control has two tabs or fewer, that would aim at a tab that isn't there and never reach the print path. I will add a TabCount > 2 condition so that such a layout falls into the Else branch and prints directly. The existing style uses And rather than AndAlso, and both sides are cheap, so evaluating both is harmless. Tests should pin down three things: clicking btnQty with a keypad answer changes the line quantity, F12 reaches S_ChangeQty, and Ctrl+P on a form with at most two tabs goes straight to printing instead of changing the tab.